A zone of type TriggerText604 with DesactiverApresUnPassage set should switch off its own scripts only after the player has passed through it, entering and then leaving. Today the disabling is probably tied to entry alone, so the zone can go quiet while the player is still inside and the exit text never gets its turn.

The current test for zone 604 only puts the player at (0, 0, 50), inside the zone, and then waits up to 8 frames for trigger604.enabled to become false. That passes if the zone disables itself on entry, so it does not show that a whole passage happened. I am moving the disabling in TriggerText604 so it follows the exit, and the test has to model an actual crossing to match.

In the test, I keep the player inside for one Host.Step so the entry is handled first. Moving the player straight out without that step could skip the entry and never exercise the enter-then-exit order. Then I move the player to (10, 0, 50), which is probably outside the zone's bounds. After that I wait for trigger604 to disable and check that the GUITextEnter604 on GUITex1 is disabled too.

An edge case the component must respect is a player who enters and stays: the zone should remain enabled until the player leaves. I also need to check that the exit text, GUITex2, still gets handled before the scripts switch off.